When `loop` is set on a sprite slider, one tap should cycle through the frames again and again: forward to the last frame, back down to the first, then forward once more. Right now, once a looping slider comes back to the first frame it does not turn forward again. The same needs to hold for the prefab-based slider.

In ObjectSliderSprite, the step logic turns `dir` to -1 once `slideNum >= slideCount` while moving forward. It stops playback at `slideNum <= 1` only when `loop` is false. Nothing ever turns `dir` back to +1, so a looping slider that reaches the first frame probably keeps stepping in the negative direction instead of bouncing. I plan to add the mirror of the top check: when `slideNum <= 1` and `dir < 0`, set `dir` to +1. I want this to run whether or not `loop` is set, because then a non-looping slider also starts its next tap moving forward. ObjectSlider has the same structure and needs the same fix.

The test will tap a looping sprite slider and sample the picture name over time. It should expect frame1, frame2, frame3, frame2, frame1, then frame2, which proves it turns forward again after returning to the first frame. A matching slider test should expect page1, page2, page1, page2.